The delete-source paths (source folder, source file, source list item) raise CopyMoveException with a bare literal 250 as the error code. That number says nothing about the failure, and readers have to guess that it means "cannot delete the source item". Callers and maintainers need these throws to identify the failure by a named, meaningful code, while the messages, inner exceptions and which exceptions get wrapped stay exactly as they are.

Today the three delete routines each catch failures and rethrow a CopyMoveException built from the literal 250, a formatted user message (Error_DeleteSourceFolder_Template, Error_DeleteSourceFile_Template or Error_DeleteSourceItem_Template, filled with the source ServerUrl) and the original exception. The folder path wraps only SPException. The file path wraps every failure, including a failed lookup. The list-item path has separate IOException and SPException catches. The comments even repeat "code 250", so the number has become the only description of the failure. I'll switch each throw to CopyMoveMessage.Error_CannotDeleteSourceItem. The project probably already has a CopyMoveException overload that takes a CopyMoveMessage, and probably a member with this name. I still need to confirm both, and confirm that the member maps to 250, so the numeric code callers see does not change. I'm not adding a new shared constant here, because the message enum is the existing place for error identities.

I'm leaving the message templates, the catch filters and the finally blocks alone. The comments that mention "code 250" stay accurate only if the enum value really is 250, so I'll check that value. I should also search for other places that still use a bare 250. Tests should check that each of the three failure paths throws CopyMoveException with the same code value as before, the same user message and the original exception as the inner exception. For the folder path, a test should also confirm that a non-SPException still propagates without being wrapped.